Each test class in the example's suite carries its own private helpers for the same jobs: finding a scene object by name or shown text, counting objects, reaching the player rig, building trigger zones, and pressing a key for one frame. The copies have drifted. One lookup takes the first match and another the last. One also matches on GUI text and skips black shadow copies, while the others match on name alone. Please give the menu tests, and the rest of the suite, one common set of these helpers, so every test finds things the same way and new tests need no copies.

The menu tests define a private Find that looks through Engine.SceneObjects for an object whose name equals the string or whose guiText shows that text. It skips any guiText whose red, green and blue add up to zero, because the menu draws a black shadow copy of every label. Vignette runs its own name-only FirstOrDefault, and a few tests go straight to Engine.SceneObjects, for example to fetch "日本語 shadow" or to check Assert.Single on "ResSelectorBase(Clone)". The other test classes each have their own versions. MapFlowTests has a name-only Find and a Count, WorldTests has a Named that takes the last match, and FixTests has a Named that takes the first. On top of that come Player, Rig, Zone, Trigger and the Press-then-Frame pairs.

The problem is duplication that has already drifted. A test that moves from one class to another can change meaning without anyone noticing, because "find" means different things in different places. I plan to put one Find, one Count, the player rig and a one-frame key press on the shared Game class, and have every test call those. I prefer this to keeping the local copies and only lining up their bodies, because the suite already routes setup through Game.Start and Game.InSight, so that is where shared helpers belong.

The shared Find has to be the strictest of the versions: it matches by name or by guiText text and skips black shadows. The menu tests depend on both halves. Find("日本語") and Find("Credits") go by shown text, and the shadow check keeps a click from landing on the black copy. I still need to check the cases where the shadow itself is wanted. "日本語 shadow" and "New Game(Clone)" are fetched by name, and only their guiText is used afterwards, so the exclusion could drop them if their colour is pure black. I have to make the filter spare an exact name match, or otherwise confirm those lookups still return the shadow. The move from last match to first in the old WorldTests Named also needs a look wherever two objects share a name, such as "SHADOW(Clone)". Those tests now assert a count of exactly one, which makes the order question moot there.

Several fixed sequences shrink along the way. Game.Start on the first scene followed by Engine.Frame becomes one call that starts the map and runs a frame. Engine.Press followed by Engine.Frame becomes one key step, and it must still run that one frame, or the binding checks in J6 and in the refused-key test would read stale state. Assert.Single with a name predicate becomes an equality against the shared Count. Vignette stays a local helper but goes through the shared Find.

Some lines stay exactly as they are. Assert.Single on names starting with "Key Config(Clone)" is a prefix test, not an exact name, so it keeps the direct Engine.SceneObjects call. The other test classes change with this one. Their private Named, Zone, Trigger, Spot, Use, Equip, Tv and Hold helpers either move to Game or are replaced by it. MapFlowTests keeps its own Controls and Walk, written on top of the shared player.

There is no new behaviour to pin down, only unchanged results. Every menu test from J1 to J12, plus the key-refusal and saved-keys cases, should pass exactly as it did before. The checks that carry the most weight are the shadow pixelOffset assertions in J1 and J3, which prove the shadow is still found, and the Assert.Null calls after closing panels, which prove that Find returns nothing once the object is gone.